Writing the device version/identification block into a byte buffer produces a wrong image. Each field (device type, hardware and software versions, the CRCs, model, serial number, software and service fields) should sit right after the previous one. Instead they land at the wrong positions and overwrite each other, and the method logs an "unexpected length" error on every call. I want this serialization to lay all fields out in order, starting at the given offset, and to report the true total length. Anything built from this buffer is wrong until it does.

The serializer keeps a running count, nBytes. It places each field at offset + nBytes and passes nBytes to the Common buffer helpers as an out argument. An out parameter has to be assigned by the callee, and the callee cannot read what the caller had in it, so the helper cannot add to a running total. After each call nBytes holds whatever the helper assigns for that one field, probably just its width. So every field after the first is probably written at about the same spot just past offset, and the earlier ones get clobbered. At the end nBytes reflects only the last field, so the nBytes != Size check fails and the error is logged even though no exception was thrown.

The fix is to pass nBytes by ref, so the helper can advance the index it is given and the next field starts where the last one ended. I could keep out and add each width to a separate accumulator, the way FromBuffer-style code does with idx += Marshal.SizeOf(...). But that duplicates the field widths at every call site. The new IInput and IOutput classes already call Common.FloatToBuffer with ref idx, so ref keeps the writers consistent. This relies on the UInt16ToBuffer and UInt32ToBuffer helpers taking a ref parameter and adding their width to it. Their signatures and bodies still need a look, and so does every other caller still using the out form, since changing the signature will break them.

The one wider field is _SerialNumVar, written with UInt32ToBuffer, so it must advance the index by four while the others advance by two. A test should fill every field with a distinct value and call the serializer at a nonzero offset. It should check that each value appears at its expected position, that the returned length equals Size, and that nothing is logged. Reading the buffer back should reproduce every field unchanged.